The language-discovery routine in the Language data object is hard to read and maintain. Its locals and static fields have cryptic names such as _ls, Ll, l, s, s1, j and i1. These give no hint that the code tallies resource files per language and returns only the languages that have as many files as English. Anyone changing how languages are detected has to decode the names first. I'd like the routine renamed so its intent is clear. Its observable behaviour, the returned language codes and the console warning for incomplete languages, must stay exactly as it is.

GetAvailableLanguages scans the EvbeRen folder for files ending in ".resources". It seeds a static Hashtable with "en" at zero. For each file it takes the part before ".resources" and, if that part contains a dot, treats the text after the first dot as the language code. A "zh" suffix becomes "zh-CHS". It then increments that language's counter. Files without a language part count toward "en". A first pass over the table counts the entries whose count equals the "en" count and sizes the result array. A second pass fills that array and prints "Not all of the resource files are available for: " plus the key for any language that falls short. The logic is fine. The problem is that Ll, _ls, l, s, s1, j and i1 hide all of this.

My plan is a pure rename. The static array becomes _languages and the Hashtable becomes ResourceFileCounts, because that is what it holds. The loop locals become directory, language, fileName, baseName, languageCount and index. The variable named director was simply a misspelling of directory. I'm deliberately not restructuring into a Dictionary<string,int> or LINQ, even though the two-pass enumerator pattern invites it. That would mix a behavioural risk into a readability change, including ordering differences between Hashtable and Dictionary enumeration. The existing comments already warn that both passes must use the same equality test, and I keep that test identical in both. I also keep i as the index variable for the IndexOf results, because it is reused for two different searches and renaming it adds little.

The edge cases stay as they are. A file named just "x.resources" yields no language part and counts under "en". A name with several dots takes everything after the first dot, so "a.b.c" would give "b.c". The zh mapping is applied before the key lookup, so the counts land under "zh-CHS". Because the fields are private static, nothing outside this class should reference them by name. I should still grep the project for _ls and Ll, in case another part of this class (or a partial declaration) touches them.

A test should pin down the current behaviour so the rename is provably neutral. It would use a folder with gui.resources, gui.de.resources, gui.zh.resources and an extra file missing its German counterpart. It would assert which codes are returned, that "zh-CHS" appears rather than "zh", and that an incomplete language is excluded and triggers the console message.